The UI tests keep writing the same wait-for-it loop by hand: spin a few dozen times with a short delay until a popup shows up, a page leaves the navigation stack, or the track link reports an acknowledgement. Each copy picks its own iteration count and delay, so the timeouts differ from file to file, and one test class keeps a private helper that the others cannot use. I want one shared way to wait, on the main thread, for whatever a tap or command sets off. It should have a single, documented timeout, so the circuit tests read as plain steps.

In the circuit tests, each wait is an inline loop inside PhonePlatform.Run. It runs up to 100 iterations of a 50 ms Task.Delay and stops early once its condition changes. The conditions are: the Mopup popup stack stops being empty, link.Messages contains an acknowledgement such as "&OK,[MEMO,01]\r\n" or "&OK,[FRENO,03]\r\n", the top popup becomes a PhantomEditControlPage, or the page drops out of page.Navigation.NavigationStack. SharedTests uses 50 × 20 ms, which is only about one second. GarageTests has 100 × 20 ms in Settle, plus a private Until of 250 × 20 ms. None of these loops fails on its own when time runs out. Each one falls through, and the Assert calls or the next step catch the problem. The spread of values is just copy-and-paste drift.

I'll move GarageTests' Until into AppPages as a public static helper, documented as waiting up to 5 s on the main thread. I'll call it from every place that currently polls. AppPages is already the shared entry point these tests use to run work on the main thread, so the helper belongs there rather than in a base class or a copy in each fixture. The bound of 250 × 20 ms keeps the circuit tests' current ceiling of roughly 5 s and polls more finely. In the SharedTests waits it is actually longer, which is harmless because they still end early as soon as the condition holds. Keeping the helper quiet on timeout, instead of throwing, preserves today's behaviour: the existing asserts still produce the meaningful failure message.

The one real hazard is that the old loops state the condition to keep waiting, while the helper takes the condition to be done. Every predicate has to be negated by hand. A count of zero becomes a count of non-zero. "is not PhantomEditControlPage" becomes "is PhantomEditControlPage". Contains(page) becomes !Contains(page). In SharedTests, "Count > 1" becomes "Count <= 1". A slip here would not break the build. Instead the wait would return at once, or run the full 5 s, and the test would then flake. So I'll check each flip against the assertion that follows it. The helper has to be awaited inside the PhonePlatform.Run lambdas, as the loops were, so the predicates still read UI state on the main thread.

Nothing new needs to be tested. The existing tests are the check. The reset test must still see the MEMO acknowledgement and BluetoothManager.connected. The brake test must still see FRENO,03 and the saved "Slow ghost". The safety test must still find exactly one "Safety ghost" and the sent count up by one. If they pass at the same speed as before, the refactor is sound.